The UI test suite contains two copies of the same helper. Each one picks a row by its code in the master search dialog, or presses Escape when no code is given. One copy is a private helper in the lookup tests. The other sits inside the clerk-picking helper of the clerk settings tests. The copies already differ slightly in form, and any fix to how the search dialog is driven would have to be made twice. Both test classes should drive the master search through one shared routine in the common UI test module, and their behaviour should stay exactly as it is.

Right now LookupTests has a private subPick. It registers a UI.OnDialog handler that first runs an optional action on the dialog form. It then takes the first DataGridView and either presses Escape when the code is Nothing, or sets CurrentCell to the first row whose "CD" cell text matches and presses Return. ClerkSettingsTests.subPickClerk inlines nearly the same logic, using an early Exit Sub instead of Else and with no pre-action. It then registers a second dialog handler for the password when one is given. Both do the same job against the same search form, so the duplication is accidental.

I'm moving subPick into the UI module as PickInSearch and keeping the optional Action(Of Form) parameter. The store search in the lookup test uses it to inspect the grid's row count and the range text box before picking, so it must stay. I could have left subPick in LookupTests and had the clerk tests call across classes, but the UI module already holds shared drivers like Type, Key and OnDialog. That makes it the natural home. subPickClerk keeps its password step and just calls UI.PickInSearch(strCD) first. The order of dialog handlers is kept: search, then password.

Edge cases: for Nothing the behaviour is Escape in both old versions, and the Else form does the same as the Exit Sub form. A missing code still throws from First, which is what I want in a test. The UI module will probably need the same Imports for DataGridView and Keys as the test files; that needs a check. No new test is needed. The existing lookup and clerk tests should pass unchanged, which shows the refactor changes no behaviour.